Several scripts carry using directives for namespaces they never use, including Steamworks, analytics schema and other model namespaces. Some also spell out long fully qualified type names where a shorter one would do. This clutters the files, hides each file's real dependencies and invites name clashes. The imports should be trimmed to what each file actually needs, with the code still compiling and behaving exactly as before.

PlayerActivity imports Facepunch.Steamworks, Branevia.HorizonChase.Model.DD and ParketPayload.Common.Analytics.Schema. As far as I can tell, none of its code references them. It also calls GetAllUnlockedTournamentsCups with Branevia.HorizonChase.Model.Game.UserProfile.ETournamentMode written out in full for Easy, Medium and Hard, even though Branevia.HorizonChase.Model.Game is already imported. My guess is that the long form was there to avoid an ambiguous UserProfile from one of the stray namespaces. With those imports gone, plain UserProfile.ETournamentMode should resolve through Model.Game. I'll shorten those three calls but keep the same enum values, so the unlocked tournament lists are computed as before.

The same cleanup runs across many other scripts. I'm dropping dead usings and the UserProfile aliases to GameDataChannel.Sharable.UserProfile. I'm qualifying Input as UnityEngine.Input where a project Input namespace now competes for the name. I'm removing redundant ICarData casts, and I'm updating ShowGenericPopup call sites to its current parameter names. One risk is that another namespace still imported here, such as Branevia.HorizonChase.Data or com.branevia.platform, also declares a UserProfile. The compiler would flag that as ambiguous, so I need a full build on every target platform, including those without Steam. Behaviour should stay identical, but a check that the Easy, Medium and Hard unlocked lists match their values from before this change is not enough on its own, since many other scripts change too.